The UI service classes in Galsavel.Sinapsis.UI.Services wrap proxy calls in a pointless pattern. They await the result into a throwaway local such as toreturn or value, then return that local on the next line. The supplier address service's Add does this too. I want these methods to return the awaited proxy result directly, so the services read more cleanly and consistently.

Today Add in the supplier address service builds a new SupplierAddress<Guid> from selected fields of element, awaits _proxy.Add(auditLog, ...), stores the result in toreturn, and returns it. The local adds nothing. Returning the awaited call directly gives the same result and the same copied fields: Supplier, SupplierAddressDescription, PrincipalForContry, PostalCode and the others. Exception behaviour is unchanged because the await stays.

I could drop async and return the proxy's task, but I keep async/await. That keeps exception and stack-trace behaviour as it is, and matches how the sibling services (SalesExperience, SupplierCategory, PackageUnit, PaymentMethod and others) are being tidied alongside this one. Update in this file is left alone. A test should pin down that Add still sends exactly the mapped fields and returns whatever the proxy returns.